The helper-program tests repeat checks that the stage-level tests already cover, or could cover with a small extension. One example is the idle game test that fires every request and checks the variables reset. This slows the suite and spreads each behaviour across two places. I want each behaviour pinned down once, at the level where a player actually meets it. Nothing the duplicated tests guarded should lose coverage.

Today `IdleGameTests` has `EachRequestGetsTheIdleGamesAnswer`. It sets `IDLE_GAME_STAGE_INDEX` to 2 and marks three yarn variables true: `$isIdleGameStage1GoalSelected`, `$turnRightCommandWasPurchased` and `$succeededAutoWritingWorkerScript`. It opens the game and sends several requests: stage index, stats after play, two `StoreTutorialStep` calls (2 and 7), `AutoFillWorkerScripts` and `AddTutorialMarker`. It then checks the answers and that all three variables were reset to false. Most of this is already exercised through yarn in the idle chapter test. That test runs the tutorial node and asserts that two of those variables end false. Two of the parts it misses are the `$turnRightCommandWasPurchased` reset and step 7.

So I am removing this unit test and widening the chapter test rather than keeping both. The chapter test will set `$turnRightCommandWasPurchased` to true, run `<<StoreTutorialStep 7>>` alongside step 2, and assert that variable comes back false. I do the same elsewhere. The decryption bar's saved start time is checked in the Desktop3 stage test against both variables and the save. Other redundant helper and menu tests go too.

What the chapter test no longer pins down is the stage index of 2 and the stats values: one session ran, zero collected items, and the same `gameStatsData` instance. I should probably check whether any stage test still asserts these, and accept the loss only if it is covered elsewhere or truly incidental.